Raycast hits on a rotated panel map to the wrong axis values. When the object is rotated, x and y come out turned the wrong way. A non-zero rotation offset does not tilt the hit plane at all, so rays hit where the panel isn't. Pointer input should follow the panel's real orientation, from both its transform rotation and its rotation offset, so that tilted or spun panels work.

Today the plane is built from transform.forward and transform.position + centerOffset. adjForward is worked out with Quaternion.Euler(rotationOffset) but never used, and the comment even says so. The hit point then has the center taken off and is multiplied by transform.rotation * Quaternion.Euler(rotationOffset). That turns the offset from local into world space, which is the opposite of what is needed. It looks right when the rotation is identity and the offset is zero, and that is probably why the earlier tests passed.

Since adjForward is the offset applied on top of the transform's forward, the panel's orientation is Quaternion.Euler(rotationOffset) * transform.rotation. I'll build the plane from adjForward and move the hit offset into panel space with the inverse of that same product. Keeping one composed rotation, rather than inverting the two parts on their own, keeps the plane's normal and the mapping in step. I'll also update the summary and the inline comment.

Tests should cover a panel rolled 90 degrees about z and an unrotated panel with a 30-degree yaw offset. Each should check CurrentAxis.x against a known value. The new aims add events, so the heard count assertion at the end needs to rise to match.